The results workbook writer in Brivirel's reporting layer no longer builds against the current Pelrenia.Reporting model. The shared report types have renamed their chart placements, cell kinds, chart kinds and note severities, and table columns now need a unit and a kind. The workbook code still uses the old names and signatures. I want the writer brought in line with that model so it compiles again. It should keep producing the same workbook: the same sheets in the same order, charts placed where they were before, and numeric cells formatted as before. Reports are blocked until it does.

The sheet planner in this file builds a list of sheet plans in a fixed order. The Summary sheet comes first, with an optional Software table where each citation is one text cell. Next come the per-phase chart sheets and the pattern sheets that take charts beside the points. Then each experiment gets a sheet for its remaining charts, and a final pass gives leftover phase-bound charts their own sheets. The cell writer switches on the cell kind to choose a number style and to widen the column. All of this is written against member names that the reporting model no longer has.

The mapping is one-to-one. A placement that used to be Adjacent is now called Phase, and it means a chart that gets its own sheet named after a phase. WithPattern becomes Fit, which covers charts drawn beside a pattern's points. In the cell switch, IntegerNumber becomes Integer and EstimatedValue becomes Esd. The conditions around these names do not change. The Phase test still requires a matching experimental label, a matching phase label, HasColumns, and a successful placed.Add. The per-experiment filter still excludes Phase charts and anything already placed. The new name also reads better in the exclusion comment. I rename only; I do not restructure.

Two signature changes also affect this file. ReportColumn no longer takes just a title. For the Software column I pass an empty unit and ReportColumnKind.Text, because citations are plain text. SheetChartPlan is a positional record with a parameter named Beside, and C# matches named arguments case-sensitively. So the lowercase beside: argument does not bind, and I use Beside: instead. The record now gives Beside a default of null. The value I pass stays the same: the chart's own table when it has columns, otherwise null. I could keep aliases for the old names in the model, but that would leave two vocabularies for the same concepts. The scatter builder and the PDF renderer are already moving to the new names, so this file should too.

Some edge cases need to keep working. A Fit chart whose pattern label matches no pattern must still drop through to the per-experiment sheets. The placed set must still stop a chart from appearing on two sheets when several phases match it. A Phase chart with no phase must still fall back to its experiment label for the sheet name. Its comment still calls it an adjacent chart, which I should reword to match. The Esd branch's precision handling has to keep the digits that the parenthetical reports.

Other files have to change alongside this one. The scatter builder needs ReportChartKind.Scatter, Ticks and VerticalMark. The PDF renderer needs the MigraDocCore and PdfSharpCore namespaces and the Warning/Error severities. Sheet-name cleaning and the table layout records also need a look, because they probably depended on names that moved. Anything else that switches on these enums probably needs the same renames, and I still need to search the project for them.

Tests should check that the whole pipeline runs. For the workbook, the first three sheets should be Summary, Variables and Phases, in that order, and a summary cell's text should appear on the Summary sheet when read back through shared strings. For the PDF, the appendix section should start a new page, and rendering should refuse to run until fonts are configured. For DOCX, the output should contain the paragraph and table text.